In the NavigationGroups data persistence code, `AnimationNodeUpdater` names `SystemObjectActionParser` with its full `Reliable.BusinessDomains.NavigationGroups.NodeConfiguration` prefix, both in its field and in its constructor. This makes the class noisy and harder to read, and it is inconsistent with how other types are referenced. The type should be referenced by its short name, with no change in behaviour.

Right now `AnimationNodeUpdater` declares its `objectActionParser` field and the matching constructor parameter as `Reliable.BusinessDomains.NavigationGroups.NodeConfiguration.SystemObjectActionParser`. The other dependencies, `IAnimationNodePropertiesCopier` and `IAssociatedObjectCopier`, already use short names. The long form is probably left over from a time when a short name could have been ambiguous, or when the namespace was not imported. The same cleanup is happening elsewhere: the group-details reader is being changed from fully qualified `Rendering.IImageData` and `IGroupDetails` return types to short names.

I'll use the short name `SystemObjectActionParser` in both places. This only works if a using directive for the `NodeConfiguration` namespace is in scope, so I need to check the file's usings and add one if it is missing. I also need to confirm that no other imported namespace defines a `SystemObjectActionParser`, because that would make the short name ambiguous. The change has no runtime effect and the constructor signature stays the same for DI. A successful build is the real check, and existing tests for the updater should pass unchanged.